When an achievement unlocks during play, the game shows it to the player and pays any reward. Game Center, however, is not told until a full achievement check runs later. If the session ends before that, or the full check never reports it, the unlock can be late or missing on Game Center, and it disagrees with what the player just saw in game. Any achievement that unlocks during an in-play check should be reported to Game Center as 100% complete at once, as long as the player is authenticated. Progress reporting can keep waiting for a full check.

Right now UpdateKillRecord increments killCount and, at most once every 18 seconds, starts InGameCheckAchievement. That runs the achievement check with fullCheck false. When an achievement completes there, the code marks it achieved, calls UpdateMoney for the reward and calls DisplayAchievement. The 100% reportAchievement call, though, sits behind a condition requiring the identifier to be non-empty, the player to be authenticated, and fullCheck to be true. So in-play unlocks never reach Game Center until some later full check, which is the gap the player sees.

The fix is to drop the fullCheck term from the unlock-report condition, keeping the identifier-length and isPlayerAuthenticated guards. It appears in three separate unlock branches of the check, so all three need the same edit, or some achievement kinds would still lag. I am not touching partial-progress reporting. That is the costlier, chattier path, and the throttling plus the fullCheck gate makes sense there. Unlocks happen once per achievement, so reporting them right away adds little traffic. Because an achievement is only reported when it newly completes, a later full check probably won't report it again, but I should confirm how that code treats already-achieved entries. The comment in UpdateKillRecord also needs rewording so it no longer says nothing reaches Game Center until a full check.

For the test, I extend the existing kill10 sequence. After the ninth kill the test already sees "kill10 90%" and asserts it is not yet achieved. I advance the engine with Engine.Run(15) so the next kill falls past the 18-second throttle. Then I record the tenth kill and assert "kill10 100%" is printed before UpdateStopGame runs. That pins down that the in-play check reports the unlock itself. The existing assertions that follow, GetAchieved(0) true and GetAchieved(1) false, still hold.